The JSON output of the HTTP interface fails whenever an arm/disarm event comes from a source other than the few it already knows, such as Call or Shell. A keypad, schedule, key, mobile phone or iButton source makes serialization throw an internal error instead of writing the event. Every arm/disarm source a tracker can report should serialize to a readable name so clients get the full event history.

The JSON writer turns an ArmDisarmSource into a string through a switch. It handles a handful of values, including Call and Shell, and the default branch throws InternalException. So any event whose source is outside that set aborts the whole response rather than being reported. The enum probably gained members (Logic, USBStick, SMSAlchemy, SMSGuardTracker, Keypad, Voice, Phone, Key, Command, Touchpad, CallRequest, Pult, Application, Schedule, Ign, InternalComputer, IButton, Rss, RfSignal, MobilePhone, Token) that never got a case here. That enum change is probably in another file and still needs a check.

I'm keeping the explicit switch. I'm not falling back to ToString() because the existing cases map to fixed strings that form the wire format, and a rename inside the enum should not quietly change what clients receive. Each new case returns the member name spelled exactly as in the enum, which keeps the output consistent with the existing entries. The default throw stays, so a source that is still unmapped fails loudly. Any parser on the client side, and any matching reader on the server that turns these strings back into values, probably needs the same new names. A test should serialize every ArmDisarmSource value and assert the expected string. That way a future enum addition without a mapping is caught by the test rather than in production.